The shell tests check that the file-properties, folder and game-file actions open Explorer on the right path, but nothing covers the main window's menu item that shows the settings folder. A regression there would go unnoticed. Add coverage so that clicking it is logged as an Explorer call on the app's settings folder under the user's local AppData. The test suites also repeat the same steps for opening the whitelist window and the same default whitelist path in several classes. Share those so every suite opens the whitelist the same way.

Today the shell test clicks `ShowWhitelistToolStripMenuItem` itself and then reads `app.Whitelist`. MoveTests does the same, and WhitelistWindowTests has its own private helper for it. Each class also declares its own `DefaultWhitelist` built from `Root`. I want one shared way for the `App` harness to open the whitelist window, and the default whitelist path moved up into `ProgramTest`. Then ShellTests, MoveTests and WhitelistWindowTests all read the same value and open the window the same way. The private helper and the per-class fields go away. The leftover `My` and cryptography imports probably go too, since the base class now offers an MD5 helper.

The real gap is the settings-folder item. In the Explorer test I will click `main.OpenSettingsPathToolStripMenuItem1` after the game-files double-click, still inside the `Using` block. The trailing "1" in that name is unclear, but it is the item on the main form. The stub log then holds four lines, so I read `Logged(4)` and keep the first three assertions as they are by comparing against `lines.Take(3)`.

The fourth line needs care. The stubs run under Mono, which reads the backslashes in the Windows-style settings path as escapes. The logged argument therefore comes out with no separators at all: "explorer C:Users", then the user name, then "AppDataLocalGTA_V_Mod_Remove_Tool". I will build the expected string from `Environment.UserName` rather than hard-coding a name, and add a comment saying why the separators are missing, so nobody "fixes" the expectation later. This pins both the order of the calls and the folder name. The exact backslash form is something this environment cannot show. The order matters because the settings click comes last, so its line must be the fourth.